The class that holds the candle indicator pack keys is spelled `indictorskeys`. The misspelling and the lowercase name make it hard to find, and it reads badly wherever the chart code uses it. Every reference across the chart and component code should use a correctly spelled `IndicatorKeys`, and the key string values must not change. While touching these files, drop `using` directives that nothing uses. Also, when an indicator's visibility is toggled on the main chart, its plotters are re-adjusted into the foreground layer rather than the main visual layer. They should land in the main visual layer.

Right now the main chart view refers to indicator keys through `indictorskeys` in several places. It builds `candlePack` from `indictorskeys.CandlePack`. It fills the `SupportIndicators` set and the `_detailsBtnIndicatorKeys` list. It checks `indictorskeys.CandleMaPack` when deciding whether to hide the MA title and tags. The same class name runs through `CandleIndicatorsPack`, which maps each pack key to its handler with ordinal string equality. It also appears in the component lists of main-chart and level2 pack names, and in the code that chooses between a registered display name and `RecoverValue`. The misspelling sits in a shared type, so every consumer repeats it.

I want to rename the type instead of adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same keys. New code would keep picking up whichever name autocomplete offers first, and the misspelling would never go away. A clean rename is a compile-time change, so the compiler finds every leftover reference for me. That means this file, the handler map, the component lists, the display-name code, and probably more files that reference the keys.

The one edge case that matters is the key values. `CandleIndicatorsPack` says a key must match the key class's value exactly, and keys are most likely persisted in layouts and user settings. So only the class name changes. Every constant, including the odd ones such as `candle_volume_pack`, `candle_amount_pack` and `CandleOBV_Pack`, keeps its current name and string value. Renaming the members or normalising their spelling is out of scope. It would ripple much further and would risk breaking saved configurations.

The unused `using` directives are noise in these files. In this file that means `Weldalio.Core.DataARB`, `Weldalio.Core.Exceptions`, `Weldalio.Sdk.Enums`, `Weldalio.Sdk.ModulePlugin`, and the two `IndicatorRenameCommand` and `IndicatorOperationCommand` component namespaces. The other files carry similar lists, such as the script, formula and strategy namespaces in the tooltip code. I'll remove only what the compiler confirms nothing resolves through. If a type was silently coming from one of these namespaces, the build will say so. Extension methods are the trap here, so I'll check that nothing starts binding differently.

There is one real behavioural fix bundled in. In the visibility handler, the `else` branch walks `ihd.visualList` and calls `MasterChart.AdjustVisuals(plotter, VisualType.Foreground)`. That puts an indicator's plotters in the foreground layer, which is probably wrong for an indicator drawn on the main chart. They belong in the main visual layer with the rest of the main-chart content, so I'll pass `VisualType.MainVisual` instead. The rest of the handler stays as it is: assigning `ihd.IsVisible`, calling `MasterChart.Replot()`, raising `MainChartClearData`, and sending `UpdateCandleMaTtitle` with a false `BoolArgs` for the MA pack. I still need to check how `AdjustVisuals` treats each `VisualType`, to confirm that `MainVisual` gives the layering I expect.

For tests, I'd pin down a few things. `SupportIndicators` should hold the same set of key strings as before. `CandleIndicatorsPack` should still pick the same handler for each key, for example `CandleKdjHandler` for the KDJ key and `CandleVolumeHandler` for the volume key. Toggling an indicator through the `else` path should leave its plotters registered as `MainVisual`, not `Foreground`. Toggling the MA pack should still raise the MA-title event.